The row-splitting routine in the chat notice panel is hard to read. Its locals have names like text, text2, text1, temp, tt and tempary that say nothing about what they hold. A counter, iii, is updated but never read. Several casts and Convert.ToInt32 calls wrap values that already have the right type, in the splitter, in OnPaint and in the mouse-wheel handler. I want this code to read clearly so the wrapping logic can be followed and changed safely. Wrapped rows, painting and scroll behaviour must stay exactly as they are today.

The splitter breaks content on '\n'. An empty line becomes an empty row. A line narrower than _maxcontrolwidth is kept whole, and its measured width is tracked in realwidth. A wider line is cut by estimating rowLen from the width of "好" and then adjusting each piece against MeasureString. The pieces go into listcollect, and that list is copied into SubstringTitle or SubstringContent. OnPaint draws from those fields. The logic works, but the names hide it. text is the array of lines, text2 is the current line, text1 is what is left of that line to place, and temp is the candidate row. Someone reading the loop has to track all of that in their head.

I rename the locals to match what they hold: lines, line, rest, row, lineWidth and rows. The Chinese comments describe the algorithm and still fit after the renames, so they stay. The explanatory English comments also stay, because they describe behaviour that does not change. The iii counter is only ever assigned (iii = iii + len - 1) and never read, so it and its declaration can go.

Then the casts. In _maxcontrolwidth / (float)sf1.Width, SizeF.Width is already a float, so the cast does nothing. In Convert.ToInt32(content.Length / rowLen), the division is already integer division between two ints, so the conversion is an identity. In OnPaint, (float)(-(float)chatVScroll.Value) can become -chatVScroll.Value, because TranslateTransform takes floats and the int widens implicitly to the same value. The PointF Y expressions start from pf.Y, which is a float, so the outer (float) wrapper does nothing either. In the wheel handler, Convert.ToInt32(chatVScroll.VirtualHeight / 8) is probably an int division. The comment's example of 168 giving a step of 21 fits that. If VirtualHeight were a floating type, dropping the conversion would not compile at all rather than silently change the rounding, so the build will catch it. I still want to confirm its type.

I thought about going further, for example pulling the inner measuring loop into a helper or swapping the fixed infos array for a growing list. That would change how pieces are collected, and it would mix a structural change into what should be a pure readability pass. Renaming in place keeps the control flow the same, so anyone reviewing can check it line by line. I also leave the odd indentation of the while block and the Chinese comments alone. Only the identifiers, the unused iii counter and the redundant casts change.

Edge cases to keep in mind. An empty line must still add "". rowLen must still be clamped to at least 1. The len == 1 escape must still let a single over-wide character through. The count reset for each over-wide line stays, along with the final count = listcollect.Count. None of these conditions change, only the names they refer to. Nothing outside this method and OnPaint uses these locals, so no other part of the project should need edits. I'll still run a search for SubstringTitle and SubstringContent callers to be sure the fields keep their names.

A test should pin down the output rather than the internals. It should feed known content with blank lines, a short line and a line wider than _maxcontrolwidth through the splitter, then check the returned row count and the exact strings in SubstringContent and SubstringTitle against what the current build produces. It should also check that the wheel step equals VirtualHeight / 8 for a value like 168, and that painting with a non-zero scroll value still offsets the rows by the negated value.